The device management server has two faults. First, it executes device actions marked as client actions, such as a remote desktop command that should run on the operator's own machine. It also refuses the server actions that it should execute. Second, several error codes from device, device type and device sync operations differ from the codes callers expect, for example when deleting a device type that still has devices, or when a device fails validation. The server should execute only server-context actions, and it should report the expected error codes. Both fixes need tests.

In the device action manager, `ExecDeviceAction` loads the action and throws `INVALID_DEVICE_ACTION_CONTEXT` when `deviceAction.Context != DeviceActionContext.Client`. This is backwards. A client action, such as one whose command is `mstsc /v:%DeviceName%`, passes the check and runs on the server. A genuine server action is rejected. The web console runs client actions on the caller's machine, so the server should accept only `DeviceActionContext.Server` and reject everything else. The fix is to compare against `Server`. I keep the existing error code so callers see no new code. I don't want to drop the check: an action run on the wrong host can fail in confusing ways or do the wrong thing.

In the same manager, the loop that copies actions resets `ID` to 0. It then sets `Type = DeviceActionType.Custom`, but the comment next to it says the action is set to default before saving. I'll make it `DeviceActionType.Default` so the code matches its stated intent.

The second problem is the error codes. The DB manager uses codes that differ from the ones callers expect. I'm mapping them as follows:
- `DEVICE_TYPE_IN_USE` becomes `EXISTING_DEVICES_WITH_DEVICE_TYPE` in `DeleteDeviceType`.
- `DEVICE_TYPE_VALIDATION_FAILED` becomes `DEVICE_TYPE_NOT_VALID` in both add and update.
- `SYNCHRONIZE_DEVICES_FAILED` becomes `SYNCHRONIZE_DEVICE_FAILED`.
- `LIST_AVAILABLE_DEVICE_INFOS_FAILED` becomes `LIST_AVAILABLE_DEVICES_FAILED`.
- In `ValidateDevice`, `DEVICE_VALIDATION_FAILED` and `DEVICE_NAME_INVALID` both become `DEVICE_NOT_VALID`.
- The duplicate-MAC code becomes `DEVICE_MACADDRESS_ALREADY_EXISTS`. That check lives somewhere in the add path that I still need to find and update.

The required-variable failure should also report `DEVICE_NOT_VALID` rather than a code of its own.

Folding the name-pattern and required-variable failures into one code loses some detail, but only in the code, not the message. The name-pattern exception still carries the text that says which name failed which pattern. That is enough for someone diagnosing a failure. I'll keep messages like that wherever they exist. I'm also renaming the region from "Helper methods" to "Private methods", which is only cosmetic.

Some existing tests use the old codes, and they must change with the server. The device-type lifecycle test expects `DEVICE_TYPE_IN_USE` when deleting a type that still has a device. The duplicate and validation test expects three things:
- `DEVICE_MAC_ADDRESS_ALREADY_EXISTS` for a repeated MAC
- `DEVICE_NAME_INVALID` for the lowercase name "nb_lower"
- `DEVICE_VARIABLE_REQUIRED` for an empty required value

These become `EXISTING_DEVICES_WITH_DEVICE_TYPE`, `DEVICE_MACADDRESS_ALREADY_EXISTS`, and `DEVICE_NOT_VALID` for both validation cases. The duplicate-name case and the final device count of 1 stay as they are. Any other place that compares against the old strings needs a search before I'm done.

For the context fix, I want a test that fails on the current code. It should:
1. Start a `CoreServer` and get both the `dbManager` and the `deviceActionManager` daemons (the latter through `IDeviceActionManagerInternal`).
2. Create a notebook type and a device.
3. Add a client-context action through `deviceActionManager.Add` in its own `ZenveVikEntities` context, save, and read back its ID by name.
4. Call `ExecDeviceAction` and assert that it throws with `INVALID_DEVICE_ACTION_CONTEXT`.

The test file needs the `DeviceActions` namespace for `DeviceAction` and its enums. This test pins down the rejection side. A positive server-action test would actually run a command on the test host, so I'll leave that to the command-runner tests. Those cover exit codes and timeouts on their own.